The bad-word helper class is harder to read than it needs to be. In both checking methods, the result of the bad-word lookup sits in a local named only `list`, which says nothing about what it holds, and the chat-text filter builds its result through a throwaway string that starts out empty and is then overwritten. I want this tidied up so the intent reads at a glance, with no change at all to behaviour. The same inputs should produce the same popups, the same return values and the same marked-up text.

Right now `CheckBad` calls `BWFManager.GetAll` with the Domain, Capitals, Punctuation and All masks. `CheckBadUsername` calls it with only the Domain mask. Each stores the result in `list`. If the count is above zero, each fires a `UIEvent.ShowPopup` that formats `list[0]` into the "multiplayer_popup_badword" language string. `FilterBad` declares `str` as `string.Empty`, immediately replaces it with the result of `BWFManager.MarkAll` using the bold red tags and the BadWord mask, and returns it. Nothing here is wrong. The names are just uninformative, and the empty initialisation is dead.

My plan is to rename `list` to `badWords` in both checkers, including where the count is tested and where the first element is read for the popup message. In `FilterBad` I'll return the `MarkAll` call directly and drop the temporary variable. I'm choosing not to factor the shared popup construction into a helper, even though the two checkers duplicate it almost line for line. That would go beyond a readability pass, and the comments explaining the mask choices read naturally where they are. I'll keep those comments as they stand.

Since the masks, the arguments to `MarkAll`, the popup fields and the order of operations all stay the same, nothing outside this class should need to change. The renamed variables are locals and invisible to callers. A test, if one exists or gets added, should check three things. A clean input returns false from both checkers and fires no popup. An input with a match returns true and puts the first match into the popup message. `FilterBad` still wraps matches in "<b><color=red>" and "</color></b>".